In the protocol helper extensions, some locals have cryptic one-letter or abbreviated names. For example, `GetBoolMetadata` uses `s`, and the nullable-bool reader uses `val`. This makes the helpers harder to read. I want the names to say what the variables hold, with no change in behaviour, so these small helpers stay easy to maintain.

`GetBoolMetadata` reads the metadata string into a local named `s`. If that string is null or empty, it returns `defaultValue`. Otherwise it compares against "true" with `StringComparison.OrdinalIgnoreCase`. The name `s` says nothing, so I'm renaming it to `value`. The nearby `ReadNullableBool` has the same problem with `val`, which holds the raw byte from `reader.ReadByte()`. There, `storedByte` is clearer, because the code maps 0 to false, 1 to true and any other byte to null.

This is a pure rename, so the logic stays exactly as it is. That means the empty-metadata default, the case-insensitive match and the fallback to null all stay. It also means public signatures stay the same, so callers need no changes. I'm not merging the two checks or adding parsing such as `bool.TryParse`, because that would change which inputs count as true. Existing tests, if there are any, should still pass. A test would only need to confirm that "TRUE", "True", an empty value and the byte values 0, 1 and others give the same results as before.